The grid-view setter has nine methods for the Chinese diagnosis, TCM syndrome, ethnic medicine, medical-insurance catalog, insurance and institution correspondence, fixed price, first-pay proportion and medical institution tables. They are named as if they fetch JSON from text files (GetXxxJsonByTxt), but all they do is set a grid's column header text by delegating to an existing header setter. Two of the names also misspell "Correspondence". The names mislead anyone reading the form code that picks a setter per table type. They should match the other header-setting methods and describe what each one does. Behavior must stay the same.

Each of the nine methods has a one-line body that forwards the UIDataGridView to a shared header setter. The Chinese diagnosis, TCM syndrome and medical institution methods forward to SetHeaderTextOfDiagnose. The ethnic medicine method forwards to SetHeaderTextOfChineseMedicine. The five insurance-related methods forward to SetHeaderTextOfDrug. None of them reads a text file or produces JSON, so the GetXxxJsonByTxt names are simply wrong. The names probably came from the loader methods for the same tables. They also break the pattern the rest of the class follows, such as SetHeaderTextOfTumorMorphology and SetHeaderTextOfDictionary. "Correspondenc" in two of the names is a typo.

I am renaming each method to SetHeaderTextOf plus the table name and fixing the spelling while I do it. The bodies stay exactly as they are, so every table keeps the same headers. One option is to delete the wrappers and have callers use the shared setters directly. I am keeping them because the form's switch reads cleanly as one named setter per table. Keeping them also lets a single table get its own columns later without touching the caller. Another option is a single method that takes the table index, but that would pull the switch into the setter for no real gain.

The only caller I know of is the switch in the form, cases 12 through 20. Each of those calls has to be updated, and the Chinese comments stay where they are. The methods are public, so I still need to search the rest of the solution for other references to the old names; the compiler will also flag any I miss. A test should check that each renamed method gives the grid the same header text as the shared setter it forwards to. At minimum, the code for cases 12 to 20 should build and render the same headers as before.